Skipping the back story is unreliable. A tap should take the player into the Game scene exactly once, whether or not the scene has finished preloading. Extra taps must not trigger the entry again, and the switch must raise no exceptions.

Right now Update gates the skip on onLoad == false. onLoad is reset on enable, and IsDone probably flips it once LoadSceneIsDone arrives, though I should check. So every key press before that point subscribes GameManager.Instance.OnGameLoaded to SceneManager.sceneLoaded again and broadcasts EnterGameScene again. That can stack handlers and enter the scene more than once, while a tap after loading completes does nothing. The panel also adds its LoadSceneIsDone listener and never removes it. A later broadcast can then reach IsDone on a panel that is disabled or destroyed.

I'll add a separate isEnter flag, reset on enable and set the moment a tap is accepted. The skip then fires once, whatever the load state. I could reuse onLoad, but it tracks preload completion, a separate concern. I'll also remove the listener in OnDisable so each enable/disable pair stays balanced. A test should press Start straight away, wait for the back story, tap once, and assert that the Game scene loads with a uiManager and that no exceptions are recorded.